The bubble spawning code in BubbleManager is hard to follow because of its variable names. In SpawnBubbles, the colour chosen for a batch sits in a variable called `numof`, and the prefab picked for each bubble sits in `checkbubble`. Neither name says what the value holds, so a comment has to explain that "numof becomes the bubble type". I want these names to describe their contents so the spawn logic reads on its own. Spawning must behave exactly as it does now: same colour and size odds, same spawn regions, same values passed to `Generate`.

SpawnBubbles draws one random float per call and uses it to choose a colour for the whole batch. Below 0.92 gives type 0 (plain), and the next four 0.02-wide bands give types 1 through 4 (red, green, golden, blue). That result goes into `numof`. For each bubble in the batch, a second float `f` picks a size within that colour, and the prefab goes into `checkbubble`. A third float picks one of four spawn regions, and `Generate` is called with the prefab and the type. The logic is fine; the names are not. `numof` reads like a count, which is misleading in a method that also keeps a real counter, `num`. `checkbubble` suggests a check rather than a chosen prefab.

I'll rename `numof` to `bubbleType` and `checkbubble` to `selectedBubble`, everywhere they appear. That covers the declarations, the if/else chain, every branch of the switch, and the four `Generate` calls. Once the variable is called `bubbleType`, the clause "numof becomes the bubble type" in the header comment is redundant. I'll drop that clause and keep the sentence that states the odds.

The structure of this code points to bigger refactors. The five switch cases differ only in which four prefabs they use, so an array of prefabs indexed by type and size would remove most of the duplication. The int type could also become an enum. I'm deliberately not doing either here. A table of prefabs would change how the serialized fields are laid out and wired in the inspector. An enum would probably also affect `Generate`'s signature and whatever reads the type downstream, and I'd need to check those first. A pure rename touches only local variables, so it can't break scene or prefab data.

Since the behaviour must stay identical, I need to keep the details the rename must not touch. The comparisons stay as they are, including the mix of float literals (0.70f) and double literals (0.80, 0.98) in the size checks. `selectedBubble` still starts as null. Every path through the colour chain still assigns `bubbleType`, so C# definite assignment is still satisfied. The `default` branch of the switch can't be reached, because `bubbleType` is always 0 to 4. I'll leave it in as a fallback to `Smallbubble`. The argument order to `Generate` (bounds, prefab, type) stays the same.

The same cleanup covers two nearby spots. In BubbleBase, the private field `randomMovef` holds the random offset size. It becomes `randomMoveMagnitude` in its declaration, where it is assigned in the timer branch, and in both components of the position update. In Tower, the health bar fill divides `(float)currentHealth` by `(float)maxHealth`. The second cast is redundant because the left operand already forces float division, so I'll remove it and the result stays the same.

There's no new logic to test, so the useful check is that nothing changed. If I seed `Random` and run SpawnBubbles for a fixed rate, I should get the same sequence of `Generate` calls as before: same prefabs, same regions, same type values. A similar seeded check in BubbleBase should give identical positions after a few frames. In Tower, the health bar should read 0.5 when `currentHealth` is half of `maxHealth`. Beyond that, the code compiling with no leftover references to the old names is the main signal.